When a player drops out of a network game, the next gamer to join can take his seat, so he loses his place when he comes back. A seat that someone has left should stay kept for that gamer's return. A newcomer should take an untouched seat first, and only fall back to a vacated one when nothing else is free.

Right now ConnectToNotUsedAI takes the first ConnRecord whose Gamer is null, so a seat whose gamer just left counts as free and goes to whoever connects next. Each record already carries StrLastGamerNick, which probably stays set once a gamer has held the seat. So I narrow the first pass to records with no Gamer and no StrLastGamerNick: seats never held at all. I keep the returning gamer's reclaim out of this, since that path presumably matches by nick elsewhere and needs a look.

The fallback, ConnectToAI, today always puts the newcomer in the last seat and leaves that gamer watching, even when a left seat is empty. It should first look for any record with a null Gamer, which is now a seat someone left. Only when every seat is held does it take the last seat. With an empty m_gamers list it does nothing, as before. A test should show that a seat left open is skipped while a never-used one exists, is reused once none do, and that a full table still gives the last seat to the newcomer.